Opening a book, whether by dropping a file on the main window or through the open dialog, should go through the same load path. Today both still run the old conversion step. The generate-on-show and generate-on-visible events should also follow whether the main window itself is visible. At present they follow the instructions form, so generation can be skipped or triggered at the wrong time.

Right now the drop handler and the open-file click handler each clear AppStrings.SavedDocumentText and then call ConvertSourceFile. The dialog path also sets _coverLoadPending, and the drop path does not. I want both to hand off to a single book-loading routine instead. That keeps drop and dialog consistent, and the existing difference over _coverLoadPending stays as it is. The click handler's name should also describe what the menu entry opens. Because it is renamed, whatever wires it up, whether a Handles clause or an AddHandler in the designer, probably needs a look so the event still reaches it.

The bigger oddity is in OnVisibleGenerate and OnShownGenerate. Both exit early unless frmInstructions.Visible is true, even though they are handlers on frmMain. As a result, generation depends on whether a different form happens to be showing. Checking Me.Visible ties the guard to the form that actually raised the event. I keep the _generationInProgress early exit after the visibility test in both, so one event cannot start a second generation while one is running. OnVisibleGenerate still clears the saved text first, and OnShownGenerate still calls GenerateEbook(True).

A test should cover three things. Showing frmMain with the instructions form hidden now triggers generation. Hiding frmMain does not. Dropping a file and choosing one in the dialog both reach the same loading routine, and only the dialog sets the cover-load flag.